The measurement condition partial view model in the mobile app depends on loose name resolution. It refers to the measurement batch type and environment factor enums through a partial "Core.Lib.Enums" path, which only works because the compiler searches the enclosing namespaces. It also imports a few mobile namespaces it does not appear to use. As the mobile project's namespaces are reorganised, this file should keep building and keep pointing at the same enums. Its public property types must stay the same, and no imports should be left that the file does not need.

Today the view model declares its `_batchType` field and `BatchType` property as `Core.Lib.Enums.MeasurementBatchType`. It declares `_measurementSetEnvironmentFactors` and `MeasurementSetEnvironmentFactors` as `List<Core.Lib.Enums.EnvironmentFactors>`. The class sits in `Sydabex.Mobile.Mvvm.ViewModels.Measurements.PartialViews`, so the compiler resolves the leading `Core` by walking outward through the enclosing namespaces. It happens to land on `Sydabex.Core`. If any namespace closer in, under `Sydabex.Mobile`, ever contains a `Core`, these references silently resolve elsewhere or stop compiling. Writing the full `Sydabex.Core.Lib.Enums` path removes that dependency and keeps the exact same types. I prefer that to a plain `using Sydabex.Core.Lib.Enums` here. That namespace exposes many enum names, and a bare import could clash with similarly named types already in scope from the mobile namespaces this file uses.

The file also imports `Sydabex.Mobile.Interfaces`, `Sydabex.Mobile.NavigationServices.Services` and `Sydabex.Mobile.Utils`. As far as I can tell nothing in it needs them. Other parts of the project are being reshaped around new model classes, so dropping these imports probably also keeps the file from breaking if those namespaces move. I still need to confirm by building that no extension method or type from them is used in the hidden parts of the class. Removing a `using` that supplies an extension method compiles only if another import covers it.

There is no behaviour change, so the useful check is compilation plus an existing test that exercises `BatchType` and `MeasurementSetEnvironmentFactors`. Such a test should confirm their property change notifications and values still round-trip. Bindings from XAML refer to these properties by name, and the names stay the same.